The bridge class between the platform input managers and the controller layer cannot be built. Its static constructor and its wrapper members are meant to use a set of stored native field and method handles, but the class never declares them. Several other nested Rewired types have the same gap, and a couple carry handles that nothing uses. I want these types to compile again and to keep their existing behaviour: each native handle is resolved once when the type is first used and then reused by every property and call. Nothing about the public surface should change.

PlatformInputBridge derives from PlatformInputManager and wraps a native object through its pointer constructor. The summary on its static constructor says it runs once per closed type and resolves the pointers that every property and native call depends on. A failed lookup only shows up when a member is first used. So the whole design rests on a fixed set of class-level handles: fourteen field handles and one method handle for each wrapped member. The members include the UpdateLoopSetting constructor, the deviceCount, primaryInputManager, inputSource and inputSourceType getters, Initialize, Update, OnDestroy, the controller data updater methods, the device connected and disconnected notifications, SetUnityJoystickId, the unified mouse and keyboard source getters, and a run of private helpers. The class has no storage for any of these, so every assignment in the static constructor and every read in an accessor fails to compile.

The fix is to declare each handle as a private static readonly IntPtr on the class. Static, because the handles describe the native type and not one instance. Readonly, because the static constructor is the only place that may write them, and after that nothing should change them. I could resolve handles lazily inside each accessor, but that would go against the documented contract that everything is resolved once up front. It would also put a lookup on every call path. Instance fields would be plainly wrong, because the pointer constructor does not resolve anything.

Each name has to match, character for character, the identifier the existing code already uses. I am not renaming anything. Some names look odd: the numbered FieldPointer01 to FieldPointer14, and the private helpers Internal01 to Internal15. What those helpers do is unclear from their names, but the names still have to stay exactly as the code references them. One case needs care. Internal02 has two overloads, one with no arguments and one taking an array. They need separate handles, and the signature suffixes on the names, Void_0 and Void_ArrayOf_0, already keep them apart. Only the names and their count matter here, and the count has to cover every reference.

The same omission shows up across other nested Rewired types. Axis2D, TemplateElement2, ConflictCheckingHelper, ControllerHelper, Controller.Extension, PollingContext, Hat, ConfigHelper, the polling enumerators and a few others all need their field and method handle declarations added in the same way. In the other direction, nativeConflictsFieldPtr and ConflictCheckRecord's NativeFieldInfoPtr_Slot13 are declared but, as far as I can tell, never assigned or read. I am dropping them so that every declared handle stays tied to a real lookup. Before I remove them, I still need to check that nothing else references those two names.

One point about edge cases. A declared handle that never gets assigned would quietly stay zero. That zero would then only surface as a native failure on first use, which is exactly the behaviour the summary comment warns about. So for each new declaration I want to confirm there is a matching assignment in the static constructor, and not just a read somewhere.

For verification, the first check is that the project compiles with no missing-symbol errors in any of these types. Beyond that, a test should load PlatformInputBridge, trigger its static constructor, and confirm that the field and method handles are non-zero. It should then read a simple member such as deviceCount through the wrapper, which proves the handles are wired to the right native members. The same first-touch check on one or two of the nested Rewired types, for example Hat and PollingContext, would show the pattern holds across the others.